Ship cards sometimes show a level label, and condensed item panels sometimes show the item image, although both should stay hidden in those cases. The panel also has to be sized to match what is actually shown, so the hidden-element rules must survive the card being filled in.

Today the card-based SetProperties hides m_itemImage when condensed and hides m_levelLabel for ShipCard or condensed items, then hands off to the GUICard overload. The existing comment already admits that SetLevel, called inside that overload, can flip the label's flag back on, and the image flag may be touched there too. So whatever is set first gets overwritten, and a ship card or condensed panel can end up showing a level or an image it should not.

Rather than reach into SetLevel and teach it about ship cards and condensed mode, I keep the pre-set and put the wanted visibility in a local showLevel. After the inner call, and only if it reports the panel as rendered, I AND each flag with its rule: the overload can still hide things, but never show something the rule forbids. Visibility may change after the inner call, so I call ResizePanel. A test should check that a ship card, and any condensed card, ends with the label (and image, when condensed) hidden and the panel sized to match.